Every controller that reads or writes the per-company cache database looks up its connection string the same way, each spelling out the company lookup and the `VALBEROCacheDB_Connection` property. The shipment controller also keeps its own private helper for this. I want a single shared way to get a company's cache connection, so the logic lives in one place and cannot drift between controllers.

The supplier endpoints, `GetSupplierByCardCode` and `GetSuppliersByKeywords`, each call `this.ReadCompany("CompanyDatabaseGUID", companyId).VALBEROCacheDB_Connection` inline. The customer address, purchase order, purchase line and goods receipt controllers repeat the same expression. `ShipmentController` wraps it in a private `FreightConnection`. The duplication is the problem. If the way a cache connection is resolved ever changes, every call site has to be found and edited.

I am adding one `CacheConnection(companyId)` helper and having all of these call it. It probably belongs on `AbstractApiController`, since `ShipmentController` derives from it and the other controllers presumably do too; that needs a check. I could instead promote `FreightConnection`, but its name ties it to shipping, while the suppliers and purchase code use the same database, so I'm dropping it rather than generalising it. The new helper must behave exactly like the old expression, including whatever `ReadCompany` does when a company GUID is unknown, so callers see no difference. A test should confirm that supplier lookups by card code and by keyword still return the same rows for a known company.